The generated mapping code clutters every place that builds an element from a lazily computed child sequence (LM, LQ, N1, N2, N3, N4, G61, and ST, BRC, AAA and NTE in sibling files) with an explicit cast of that sequence to IEnumerable. The cast adds nothing the compiler cannot work out, makes these very long lines harder to read and review, and is written differently from file to file. Drop these redundant casts across the mapping files, with no change at all to the XML each mapping produces, including the order of child elements.

Every segment builder here follows the same pattern inside its state machine: it sets the next state, then assigns current from Dalnezo.Functions.Core.CreateElement. It passes a QName in the edixml namespace and a freshly constructed sequence object such as seq12_join, seq13_join, seq15_join, seq16_map, seq17_map, seq18_join or seq19_join. That object is wrapped in an explicit cast to IEnumerable. In this file the cast uses the short name. The sibling files spell it System.Collections.IEnumerable, and one of them calls CreateElement through the fn:: alias instead. The casts appear on every one of these calls and are noise.

The cast is probably redundant because these sequence classes already implement IEnumerable, and the content parameter of CreateElement probably accepts that. If so, the upcast happens implicitly and writing it out changes nothing. That only holds if the argument binds to the same overload without the cast. So before removing the casts I need to check every overload of CreateElement. If there is a variant that takes object, a node type, or some more specific sequence interface the seq classes also implement, dropping the cast could quietly move the call to a different overload. That would change how the children are materialised. If there is only one suitable overload, the compiler resolves it the same way either way.

I could leave the casts and only tidy their spelling to be the same everywhere. Removing them is better: the type is already stated by the constructor right next to them, and fewer tokens on these lines make the argument lists easier to check. I am not changing the argument lists themselves. That matters most at seq13_join and seq19_join, where the comments stress the order. For LQ, var6 (F1270) is passed before var5 (F1271). For G61, var13 is passed before var12, which the comment says puts F365 before F364 to match the constructor. Those arguments, and the node casts to Dalnezo.Mapforce.IMFNode on .Current, stay exactly as they are. Only the outer IEnumerable cast goes.

Laziness should also be unaffected. The comments note that the LM and N1 children are built only when the content is enumerated. Removing an upcast does not enumerate anything, so the seq objects are still handed over unevaluated, provided the overload question above comes out the way I expect. The state transitions, pos++ and return true around each call stay untouched.

The same cleanup has to be made in the other mapping files that use this pattern. That includes the ones in the kofax namespace with the fn:: alias and the fully qualified cast, and the one that references MappingMapTo835.seq15_join and seq16_map from outside. Since this file uses the bare IEnumerable, a using for System.Collections probably exists here. Once these casts are gone it may be unused, so I need to check whether anything else in the file still relies on it before deciding whether it stays.

A test should run each affected mapping on representative input and compare the output XML with what it produced before: same elements, same namespaces, same child order, with F1270 still ahead of F1271 in LQ and F365 still ahead of F364 in G61. It should also cover optional segments such as N2, N3, N4 and G61 both present and absent, so that every branch that builds these elements is exercised.